When a connection attempt throws, for example when the host cannot be reached, the error is only logged. The caller never receives a failed connect result, the half-open client stays around, and the connector looks busy. Failures should be reported with their error message, and a retry should be possible.

Today `ConnectChore` catches the exception, logs it and does `yield break`. It never closes `tcpClient` and never dispatches a `Connected` result through `Cord.Dispatch`. It also leaves `connectChore` set, so any check on that field probably still treats a connect as in progress. On the normal path, a failed connect leaves `Channel` as it was. A stale channel from an earlier session could then outlive a failed reconnect, so in that branch I set it to null. In the catch block I close and null the client, dispatch a `Connected` with `Success` false and the exception message, and clear `connectChore`.

Clearing the field from inside the coroutine raises an ordering problem. `Chore.Execute` probably runs the coroutine up to its first yield before it returns. If the exception fires that early, my `connectChore = null` would then be overwritten when Execute's return value is assigned. So I create the chore first, store it, then call `Execute()`. A test should make a connect to an unreachable port throw early, then check three things: exactly one failed `Connected` carrying the message is dispatched, `connectChore` ends up null, and a second connect is allowed.